The Windows printer implementation does not match what the Cordova helper expects of a receipt printer. The helper cannot choose the code page that text is encoded in, and it cannot set the page-mode print area, direction or print position. PDF printing goes by several near-identical names with different argument orders, so callers cannot tell which one to use. I want one PDF printing name, printPDFfile. I also want setTextEncoding, setPagemodePrintArea, setPagemodeDirection and setPagemodePosition available, so that receipts with non-ASCII text and page-mode layouts print correctly from the helper.

Today this class has two printPdfFile overloads. The second maps ditheringType and compressType to booleans and forwards to the first with brightness fixed at 50. Another file carries a separate printPDFFile whose parameter order differs, with width before the page range. The class also has an async setTransactionMode. It validates the mode against MPosTM, refuses entering twice or leaving when not entered, and then calls writeExecuteTransaction. Nothing here lets a caller pick the text code page, and nothing beyond setPagemode itself issues page-mode commands.

The printer interface the Cordova helper uses lists setTransaction rather than setTransactionMode. It also lists a synchronous setTextEncoding and three synchronous page-mode setters. So this class needs to grow those members, and the old transaction method goes. I will rename both PDF overloads to printPDFfile, which is also the spelling the debug messages already use. The duplicate printPDFFile in the other file is being dropped at the same time, which leaves one name. The second overload's self-call has to follow the rename, or it stops compiling. Every caller of printPdfFile, printPDFFile and setTransactionMode across the project still needs a look. I also want to confirm that setTransaction exists wherever the interface is implemented.

setTextEncoding sends no command. It checks that the printer is open and returns FAILURE_NO_OPEN if not, then stores the value in _TextEncoding and returns SUCCESS. Text is turned into bytes in a private getEncodedTextData. It uses the attribute's CodePage when an attribute is passed with a positive CodePage, and falls back to _TextEncoding otherwise. Legacy code pages need CodePagesEncodingProvider registered before Encoding.GetEncoding will resolve them. I register it inside the helper so that no single startup path has to remember to. I need to check that MPosFontAttribute really has CodePage, and that setCharacterset writes _TextEncoding as the doc comment claims. printText and similar callers probably should move onto this helper.

For page mode I could give each setter its own open check and buffer call. Instead they all go through one private setPagemodeCommand. It checks the connection and IsOpen, appends the bytes to the stored buffer, and returns SUCCESS. This matches setPagemode, which also only queues into the stored buffer, and the commands go out when page mode is exited. setPagemodePrintArea builds ESC W from four values, each split low byte first, so anything past 16 bits is silently truncated. setPagemodeDirection sends ESC T with one byte. setPagemodePosition builds ESC $ for x and GS $ for y, and a negative value leaves that axis out. That relies on MPosByteArrayHelper.concat accepting a null half. Whether it copes with both halves null still needs a look. While I am in setPagemode, I will pass the append flag to setBufferStored positionally rather than as addEnd:. The new code calls it the same way, and that avoids depending on the parameter's name.

Some edge cases matter. The setters do not check whether page mode has actually been entered. They only queue bytes, so their effect depends on the order the caller uses. Registering the encoding provider on every call should be harmless, but I want to be sure it does not throw when called again. System.Text has to be imported for Encoding and CodePagesEncodingProvider.

Tests should pin the exact bytes queued. A print area of x 300 should give 0x2C then 0x01. A direction should produce 0x1B, 0x54, then the value. setPagemodePosition(-1, y) should yield only the GS $ sequence, and the reverse case only ESC $. Each setter and setTextEncoding should return FAILURE_NO_OPEN when closed. Encoding should honour an attribute's CodePage over the stored one. Finally, both printPDFfile overloads should reach the same path with brightness 50 and the expected dithering and compression flags.